The movement-control screen in ControlMovMigra does not build against the shared filtering helpers. It names comparison and union options that the rest of the interface no longer agrees on. Its three name boxes (paternal surname, maternal surname and given name) also point their content type at the wrong place. I want this screen to compile and behave as before. The document list should offer only types that are both active and marked for trip use, sorted by IdDocumento. The name boxes should still accept letters only. Other screens are being brought into line with the same vocabulary.

The screen builds its list of document types from Globales.DocumentoMaestro. It filters that list with a MemberMatch<Documento> that has two FindClass entries, one for Activo equal to true and one for UsoViajeCmp equal to true, joined so that both must hold. It then sorts the result by IdDocumento in ascending order. The filter names its comparison TipoComparacion.Equals and its union TipoUnion.AND. Across the interface, each screen has spelled these options its own way: IsEqual, IGUAL, Operator_Equals, CompareEqual, Equal, Distinto, StringLike, And, AND. The other screens are now settling on Igual, Diferente, CadenaParecida and All. Equals is probably the worst of the old spellings, because on an enum it would most likely resolve to the inherited static object.Equals and not to a member.

I will use TipoComparacion.Igual for both conditions and TipoUnion.All for the union. This follows what the neighbouring screens now use, so the behaviour stays the same: keep a document only when every condition matches. I am not adding more aliases to the comparison enum. Spreading synonyms there would bring back the confusion this work is meant to remove. The ascending sort on IdDocumento already uses SortDirection.Ascending, which other screens are also moving to, so it needs no change.

The designer code sets TipoContenido on TxtPaterno, TxtMaterno and TxtNombre to Torbeto.Sim.Comun.TipoContenidoEmum.Letras. The content-type enum that the Texto control uses lives in Torbeto.Sim.Interfaz.Comun. That enum keeps many legacy names as aliases of a handful of real kinds, and Letras is one of the real kinds. So the fix is to fully qualify these three assignments to the interface namespace. Tab order, sizes and the KeyDown handlers stay as they are. Because this is designer code, I should check that the designer does not write the old qualification back. I also need to check any other Texto fields in this form that I have not yet checked.

A test should confirm two things. First, given a master list with mixed Activo and UsoViajeCmp flags, only the rows with both flags true remain, in ascending IdDocumento order. A row with only one of the flags set is the edge case that shows the union really requires both. Second, the three name boxes still report the Letras content type, so digits are rejected as before.